The Confirm converters for each MessageScanBrowser version (V1_0, V1_1, V3_5, V3_7, V4_0, V4_9, V4_12 and others) each bind their AppReqExtConfirm/AppResExtConfirm message types to a different per-version library. The Confirm message types should come from the single MessageScanBrowser3_6Library instead, so that every version converts against one shared definition.

In the V4_12 Confirm converter, the IFReqMsg and IFResMsg aliases point at MessageScanBrowser4_12Library's AppReqExtConfirmNS and AppResExtConfirmNS. The matching converters for the other versions reference the same two namespaces from their own 1_0, 1_1, 3_5, 3_7, 4_0, 4_1, 4_6 and 4_9 libraries. The V4_12 ChangeScreen and CloseApplication aliases get the same retarget to 3_6, so the V4_12 folder follows the same pattern. I repoint both aliases at MessageScanBrowser3_6Library. I keep the aliases themselves and leave the converter bodies alone, because the code uses IFReqMsg and IFResMsg everywhere. Renaming them or writing out fully qualified names would touch every reference for no gain. IFReqSDK and IFResSDK stay on the SequenceScanLibrary side.

One thing still needs a look. CopyValue maps fields by name-path tables such as "AppReqExtConfirm.Item". The 3_6 types probably carry the same member names, but that has to be confirmed, or fields will silently go uncopied. A test should run a V4_12 ReqConfirm through the converter to AppReqExtConfirm and back. It should assert that every mapped field, including Item, keeps its value.